The garage's "unlock all equipment for this car" action does nothing: the method behind it is empty, so the current car's paints and wheels stay locked. The action should unlock every paint and wheel of the selected car, and the garage should be able to refresh its page on request so the change shows.

Today `UnlockNowCarAllEquipment` has an empty body. The garage registers observers for "ChangeColor", "ChangeWheel" and "ChangeCar", but has nothing for a page refresh. The new `PaintItemControl` and `WheelItemControl` build their lists from `GetNowCar().paint_list` and `wheel_list`. So the clean fix is to mark each item in those same two lists unlocked by setting its `isunlcok` flag. That way the views read exactly what I change, and I don't need a separate unlock store. Only the current car is touched; other cars' items must stay as they are.

The views still need to redraw after the flags flip. So I register the garage as an observer of "FreashPage" (an odd spelling, but other code must post that exact string). NotificationCenter probably dispatches by method name, so I need to check that a matching handler exists. I also need to check whether `isunlcok` changes are persisted or only live in memory. A test should confirm that after the call every paint and wheel of the current car reports unlocked, while another car's items do not.